The enumerator collection's name lookup drifts out of step with its item list. Items placed with Insert cannot be found by name. A removed item's name stays reserved, so it cannot be added again. A failed Add with a repeated or null name still leaves the item in the list. Both views should always agree.

Today Add puts the enumerator into List first and then into enumeratorNames. When the name is null or already a key, the table add throws, but the item stays in List, so Count and positional access no longer match the name index. Insert only calls List.Insert and never registers the name, so the name indexer can't find inserted items. Remove only calls List.Remove, so the stale key blocks any later Add or Insert of an enumerator with that name.

I want the table to stay the judge of duplicate and null names, so callers keep seeing the same exceptions they see now. So I keep the list-first order and wrap the table add. On failure I remove the item at index and rethrow. That is simpler than copying the table's checks up front. Insert gets the same guarded registration. Remove drops the name after List.Remove, which throws first when the item isn't held, so the table is untouched then. Tests should cover these cases. A rejected Add or Insert leaves Count unchanged. An inserted item is found by name. A removed name can be added again.